The puzzle controllers for the refrigerator, key, wash basin and stone plate all name their "answer matches" flag `isEpual`, a misspelling of "equal". This makes the answer-check code harder to read and search. Rename the flag consistently in every controller, with no change in behaviour.

In DetailRefrigeratorController, `isEpual` starts as true. The check loop compares `correctAnswer` with `answer` and clears the flag on the first mismatch. If the flag is false, the controller shows the "QuestFailure" text and resets, and Reset sets the flag back to true. The name is just a typo for "equal". Nothing depends on the spelling except this field, since it is private. The same typo appears in DetailKeyController, DetailWashBasinController and DetailStonePlateController, so I rename it in all four together to keep them consistent.

It is a plain rename. The declaration, the reset in Reset, the assignment inside the loop, the failure test and the comments that mention the name all change to `isEqual`. Control flow and values stay exactly the same. There is no new behaviour for a test to pin down beyond the existing one: a wrong answer still shows QuestFailure and resets the panels, and a correct answer still succeeds. If I miss a reference, it will fail to compile, so a build is the main check.